The staff Excel export has two problems. When a staff member's department is deleted, that person disappears from the exported sheet. The age column is also wrong: it is worked out from the birth year alone, so anyone whose birthday has not yet come this year shows one year too old. The export should keep every matching staff member, leave the department cell empty when the department no longer exists, and show age in completed years. The single-staff view should show the same age.

The export query joins staff to staff category, department and post with inner joins. If any referenced row is missing, such as a deleted department, the staff row drops out of the result. I'll make those three joins left joins using join…into plus DefaultIfEmpty, so missing lookups give null. The mapping that reads their names then needs a check that it copes with null. The age column in the Excel header model computes DateTime.Now.Year minus the birth year. StaffInfoDto.Age does the same thing. Rather than fix that logic in two places, I'll put the completed-years rule in StaffInfoDto.Age and have the export column read _.Age. The rule is: subtract the birth year from today's year, then take off one if the birthday falls after today minus that many years. Using DateTime.Today avoids time-of-day noise.

In the export test I'll delete the leaving staff member's department before exporting. Then I assert that the row is still there, that column 10 is empty, and that the age matches a 1995-12-30 birthday. That birthday is before its anniversary on every day except 30–31 December. The expected age in both tests has to be written the same birthday-aware way so it stays right all year.